The "Selects it" choice for what clicking a place row does is going away from the Behaviour settings, so Behaviour is left with one fewer setting. The Behaviour test still switches to that choice and expects restoring defaults to reset three settings. It needs to match the smaller page so the suite keeps checking close-after reopening, the refusal sound, the first-run tip and the defaults reset.

Today BehaviourRowClickReopenSoundsTipAndRestore first checks that clicking Near Crashed Ranch teleports the player and reopens the panel. It then opens Settings, goes to Behaviour, clicks "Selects it", returns to Places and clicks the "100, ~, 100" row. It asserts x stays at 10, because that row click only selected. At the end it expects "Behaviour: 3 settings back to their defaults." Once the option is gone, that click has nothing to hit, and the restore message counts two settings.

I will drop the whole select-only sequence and its x check, not point it at some other setting. Only the earlier reopen check and the later sound, tip and restore steps still apply. I will rename the test after what it still covers, the close-after reopening, and change the expected text to "Behaviour: 2 settings back to their defaults." The later steps do not depend on the deleted click. The F3 step and the clip teleport to 100 5 100 set their own position, so the x value left over from the earlier teleport does not matter. In a related test, the Save here naming check moves to the panel's own test, leaving only the Return-name assertion there.